The account edit screen still reads and writes the username, password and account number as plain text on the account record, and only the password gets any unprotect handling on load. The account model now has a title and encrypted secret fields, and the dialog service's alert method has a new name, so this screen no longer matches them. Editing an account should store all three secrets encrypted with the session's vault key and show them decrypted when loaded, the same way the account detail screen reads them.

Right now the save path copies the trimmed form values straight into AccountTitle, Username, Password and AccountNumber on the entry. The load path copies them back, and only for the password does it check _vault.IsProtected and fall back to the raw value. The entry now exposes Title plus UsernameEncrypted, PasswordEncrypted and AccountNumberEncrypted. The detail view model already decrypts these with _vault.UnprotectValue, so the edit screen has to follow the same pattern or it won't compile and would write readable secrets.

On save I pass each trimmed secret through _vault.ProtectValue. It returns an empty string for empty input, so a blank field stays blank. It throws if the session has no data key, which is probably acceptable because editing should only happen while unlocked. On load, username and account number come from UnprotectValue with a fallback to string.Empty, because it returns null when the session is locked or the value can't be read. For the password I keep the IsProtected check but fall back to empty rather than the stored text, since that field now only ever holds ciphertext or an empty string. I also default a missing entry to a new AccountEntry. Alerts switch to _dialogs.AlertAsync. LoadCategoriesAsync becomes public so callers outside the class can refresh the category list.

A test should save an account with a username, password and account number, then confirm the stored fields are not the plain input. Reloading it in an unlocked session should give the original values back, and empty secrets should stay empty both in storage and on screen.